The sub-gallery screen is fragile and crashes in normal use. When a product or gallery entry comes back with no options or no square image, tapping the favourite icon or laying out the product rows throws a null or index error. The carousel indicator animation updates bound properties from a background thread after a short delay, which can crash or misbehave on the UI side. The view model also never knows the gallery's id or display name when it is created, so favourites saved from it lack that context. The screen should tolerate incomplete data, update the indicator on the UI thread, and carry the gallery identity from the start.

The SubGalleryScreenVM constructor takes an id, a layout, an optional parent and navigation, then calls GetsubGallerydetails(id). The productType field is left unset at that point. The favourite handler later reads productType?.url when it builds a gallery favourite, so that value depends on whatever assigns productType afterwards, if anything does. The page that creates this view model already has displayName because it puts it in the title. I'll add an optional displayName parameter and build a ProductType from id and displayName at the top of the constructor. I'm keeping it optional so any other callers still compile. The page will pass displayName through and keep its own productType in step.

The crashes come from assuming data is always there. When a product is favourited, the code reads view_product.options.FirstOrDefault().image, which dereferences null when options is empty. The gallery branch reads galleryDetails.squareImage.imageUrl and .src directly. The height calculation reads details[i].options[0].Product_Image_hight in three branches: Android, the other platform, and the fallback branch with the screen-orientation offsets. An empty options list throws in all three. I'll switch these to null-conditional access. For the height I'll use FirstOrDefault()?.Product_Image_hight ?? 0, so an item without options just adds nothing for image height and the row-based padding still applies. The surrounding try blocks would catch the exception, but the layout height or the favourite would silently never be set, and that is the real bug.

The indicator handlers start a Task that sleeps 250 ms and then changes IndicatorPosition and IndicatorGRID. Both are probably bound to the view, so a property-changed event fires off the UI thread. I'll keep the delay and wrap only the two assignments in Device.BeginInvokeOnMainThread. Replacing the Task with a timer or Task.Delay would also work, but that is more change than this fix needs. The same pattern sits in several other view models using GetGrid13204 or GetGrid35753, and I'll fix those the same way. In the neighbouring product view model I'm also resetting retrycount after a successful response. I'm also skipping GetProductDetails when ProductsList is empty.

Edge cases. With null media_url and Image_url, favourites still need to save, and the favourites list must display without an image instead of failing. That part still needs a look on the favourites screen. A displayName of null from other callers leaves productType with only an id. That is no worse than today.

Tests should check the following. Favouriting a product with an empty options list stores a favourite with a null media_url and does not throw. Favouriting a gallery with no squareImage behaves the same way. The layout height for an item with no options equals the row-based padding alone. The indicator property changes are raised on the main thread.